Opening the chat from the main screen passes the window no data, while opening team chat passes only a bare team id string. The chat window cannot reliably tell which channel to show or which team it is for. Both entry points should tell the window its channel explicitly, world by default and team with its id, so that sending, switching tabs and showing each channel's own messages work.

Right now OpenChat calls GameEntry.UI.OpenUIForm for ChatForm with no user data, and OpenTeamChat passes the raw teamId string as user data. The form has to guess from the runtime type of userData whether it is a team chat. Nothing says what channel a plain open means. With a GameEnum.ChatType enum (World = 1, Team = 3), I'd rather hand the form a typed payload, ChatController.ChatData, that carries ChatType and TeamId. A default-constructed ChatData should probably mean World, so OpenChat passes an empty one. OpenTeamChat sets ChatType.Team and TeamId.

The controller side is the other half. Its open handler probably still expects a string and needs a look, so that it reads ChatData and selects the right tab. Any other callers that pass strings would break too. A test should open chat from the main screen, send a message that shows as "Aria: text", then exit, open team chat "T1" and send there. It should then switch to the World tab and check that only world lines show, with the World tab's BG active and the Team tab's BG inactive.